The migration and activation step classes still live under the NorveVia.Draveza.BL namespaces. Their contract imports, though, already come from NorveVia.Kis.BL. They should be moved into the matching NorveVia.Kis.BL namespaces so the business layer sits under a single root and references stay consistent.

This file is the mandatory variant of the step that handles a licence that has already become another tier. It declares itself in NorveVia.Draveza.BL.Migration.Steps and imports NorveVia.Draveza.BL.Activation and NorveVia.Draveza.BL.Common. Its contract, HybridLicensing and handler imports, on the other hand, come from NorveVia.Kis.BL.Contracts. I'm renaming the namespace to NorveVia.Kis.BL.Migration.Steps and pointing the two usings at NorveVia.Kis.BL.Activation and NorveVia.Kis.BL.Common. The body needs no edits, since the type names stay the same.

This only builds if every sibling moves at the same time. That includes the non-mandatory acceptance step, the migration context arguments, the failed-migration final step, and the Activation.Steps classes. The Exceptions and Migration.Exceptions namespaces move too, along with whatever declares Activation and Common. Any remaining Draveza-qualified references, such as fully qualified names, still need a search. The test here is that the solution compiles and the existing migration and activation tests pass unchanged.